The connectivity service's observables, the network-access stream and the connection-profile stream, cast each event to an explicit EventPattern type before reading its arguments. That cast is redundant and clutters the code, and it is the only reason the file pulls in an extra namespace import. Simplify both streams so they read the event arguments directly. Their behaviour must stay exactly the same.

Both properties build their stream from Observable.FromEventPattern with the generic argument Xamarin.Essentials.ConnectivityChangedEventArgs. That overload already yields strongly typed elements, so inside Select the element has an EventArgs property of the right type. Even so, each Select first casts s to EventPattern<object, ConnectivityChangedEventArgs> before touching EventArgs. The cast is an upcast to the element's base type that adds nothing. It is the only use of System.Reactive, which the file imports just to name EventPattern. I'll read s.EventArgs directly in both selectors, NetworkAccess for the access stream and ConnectionProfiles for the profiles stream, and drop the now-unused using. System.Reactive.Linq stays, since it provides Observable, Select, DistinctUntilChanged and StartWith.

Behaviour doesn't change. The same Convert calls run, DistinctUntilChanged and StartWith keep their order, and the access stream keeps its comment about the initial value possibly repeating. One caveat: on the profiles stream, DistinctUntilChanged compares freshly built lists, probably by reference, so it likely never suppresses anything. That is outside this cleanup. Nothing else in the file should need touching. A test that raises a connectivity change and checks the converted values emitted after the start value would pin down that the simplification kept the output the same.